The bulk CAN frame parsing loop uses opaque local names (`span`, `lenX`) for the 16-byte block and its length field, which makes the frame layout hard to read. Rename them to describe what they hold, matching the sibling trace parser, with behaviour left unchanged.

The loop walks the device payload in 16-byte blocks starting at offset 8. It stops at the computed total post length or at the end of the buffer. It reads the first four bytes as a UInt32 length. When that length is at most 8, it builds a CanFrame from the ID bytes at offset 4 and the data slice at offset 8, then advances the synthetic timestamp by 300 microseconds. The local holding the block is called `span` and the length is `lenX`. Neither name says what it holds. The other trace parser already calls the block `frameBlock`, and it is moving from `lenX` to `dataLength` in the same sweep. I'll use those same names here so the two parsers read alike.

This is a pure rename. The `<= 8` check, the slice offsets, the cast to int and the timestamp step all stay exactly as they are. Skipped oversized blocks still don't advance the timestamp. Nothing outside the loop refers to these locals, so no other code in this method needs touching. Existing parsing tests should pass unchanged. A test that includes one block with a length above 8 would confirm that the skip-and-no-tick behaviour is preserved.